The private flag in CameraMenuBehaviour that tracks whether the car menu is open is spelled "garrage" instead of "garage". The misspelling makes the field harder to find and read. It should be spelled correctly, with no change in behaviour.

The field is a private bool that starts false. The message handler uses it as a guard. On CAR_MENU_OPENED it returns early if the flag is already set. Otherwise it plays carSetup from the beginning on mainAnimation and sets the flag. On CAR_MENU_CLOSED it returns early if the flag is clear. Otherwise it plays the clip from its end and clears the flag. The only problem is the spelling of the name. I'll rename the declaration and every read and write of it, keeping the same initial value and the same guard logic, so repeated open or close messages still don't replay the clip.

The field is private, so no other code file should depend on it. Because it isn't serialized as public, a rename probably won't affect anything stored in scenes, but that still needs a quick check. A simple search should find any leftover spelling. No new test is needed beyond confirming that open and close still play the clip only once each.